Today the base color object derives its palette: main, middle (toolbars), deep middle (headings) and light (form background), with a darker variant for dark modes. Menus and toolbars still use the default system rendering, so they clash with the themed forms. When a "render" mode is requested, menus and toolbars across the application should also be drawn in this palette.

The constructor already computes _middle, _middle2 and _light from _base, branching on whether the base is dark. Nothing feeds these into ToolStrip drawing, so menus and toolbars keep the stock look. I plan to add a separate check after the palette branch: when mode equals "render", build a CustomProfessionalRenderer color table from the computed colors. The menu strip gets a gradient from _middle2 to white. Toolbars go middle, light, middle. The image margin uses light, middle2 and middle. I then set ToolStripManager.RenderMode to Professional and assign a ToolStripProfessionalRenderer built on that table, with RoundedEdges off. I still need to check which property names CustomProfessionalRenderer actually exposes, since their casing is inconsistent.

Setting ToolStripManager.Renderer applies to every ToolStrip on the calling thread rather than per-control, so it is the simplest way to reach every menu and toolbar. The catch is that constructing a second instance in "render" mode replaces the renderer. Modes other than "render" leave it untouched. The check must run after the palette branch so the colors are already set. A test should build an instance in "render" mode and confirm that ToolStripManager.Renderer becomes a professional renderer using those colors.